The POS path that charges a sale with no guest to the first in-house reservation arriving that day does not line up with the reservation model. It should take that reservation's ID and arrival date, and apply conference stock-hold handling when the reservation is a conference booking.

When no reservation ID is given, this branch looks up an early reservation for today. Otherwise it loads the reservation by ID. It then reads resModel.ResID and resModel.EarlyCheckInDate, which are probably not the names SdhReservationModel uses; the lookup query itself selects ReservationID and filters on DateArrival. It also tests model.IsConference on the transaction it is still building, when the question is whether the reservation is a conference one. That check should come from resModel, and it decides whether ConfResID is copied and CostPrice is set to -1 for stock hold processing.

I will read ReservationID and DateArrival, and take IsConference from resModel. I am keeping the null handling as it is: if no reservation is found, resID stays unchanged and now falls back to the current time.

The lookup helper for early reservations has to exist with the signature used here. I still need to confirm that ReservationID, DateArrival and IsConference are members of the reservation model and that their types fit these uses.

A test should cover three things. With no ID given, the sale takes the first in-house reservation that arrived that day. The sale is dated at that reservation's arrival. A conference reservation sets ConfResID and a CostPrice of -1.